Several panels (directory, dial, settings) and the message box each build the same rounded button by hand: translated text, RoundedButton style, colours, and a height and font size taken from the popup button settings. They also each build the same "fixed rows above, last row fills" grid. I want one shared way to get both, so these screens stay consistent and the copied code goes away.

Today each panel creates a plain Button and sets Content from the language table and the RoundedButton style, and the directory and dial panels also set Background and Foreground. Its Resize then sets Height and FontSize from add_contact_popup_button_height and add_contact_popup_button_font_size times the zoom. Each panel also fills a Grid with Auto rows and a final default row, calling Grid.SetRow for each child but the first. I'll put two small classes next to TextBoxEdit. ButtonEdit takes a language key and a background brush and applies text, style, brush, white foreground and the zoomed size. GridEdit takes the rows in order, gives every row Auto height except the last, which gets a Star row (the same as the default RowDefinition), and sets each child's row. Placement settings such as alignment, margin and Click stay with each caller.

The size is now read once, in the constructor, and no longer in each Resize. Whether a zoom change after startup needs a new read still needs a look. The settings tabs had no colours before and now get a white background with white text, so I must check that against the RoundedButton style. The message box's NewButton will take a key rather than translated text. A test should check that GridEdit's rows are Auto with a Star last row and that the buttons show the translated text.